The tutorial reward is paid whenever any mission is won while the tutorial is on its third part. A player can win a different mission meanwhile and collect the reward early. The reward should come only from winning the first location's third mission.

When the status stops being Playing, TutorialManager pays Config.instance.GetTutorialReward() if the game was won and m_part is 3. That check assumes part 3 only ever runs during the tutorial's third mission. In practice the third part also runs in other missions played meanwhile, such as the second location's first mission while m3 is still current. Winning that mission pays the tutorial reward on top of its own reward. I could track which mission started part 3, but the simpler fix is to identify the mission itself. I compare SessionData.instance.missionData.id_string against Config.instance.allLocationData[0].missions[2].id_string. Matching by id rather than by reference probably avoids relying on the session holding the same instance as the config.

The test should pin both sides. Winning m5 during part 3 pays only its 200. After returning to the menu, winning m3 pays 200 plus the tutorial's 500. Both wins should still leave the tutorial disabled afterwards, since this check only decides the reward.